In the map editor, right-clicking a cell should pick up whatever tile the user actually sees there. That means the top visible tile, skipping hidden layers, and switching to that tile's layer. Erasing should clear only the current layer's tile and leave lower layers alone. It should also be undoable as "Undo Erase". This behaviour needs a UI-level test that guards it.

I want an end-to-end test in EditTests that drives the window through the Harness rather than calling view-model methods. The map gets a Red tile on layer 0 and a Blue tile on layer 4 at cell (25, 25). Harness.MapPoint(window, vm, 0, 0) probably maps to that cell given the default view, and I should confirm that before relying on it. Layer 4 is then hidden. A right click should set CurrentLayer to 0 and put Red in Stamp[0,0], because the hidden Blue must not win.

The second half checks the visible case and the layer switch. I make layer 4 visible again and press Digit3, which should select layer 2, empty at that cell. A right click there should move CurrentLayer to 4, so the pick is not tied to the active layer. Then I press E and left-click to erase. Layer 4 should now be Empty, Red on layer 0 should survive, and UndoText should read "Undo Erase". These assertions cover the hidden-layer skip, the top-first ordering, and an erase that stays on one layer.